When an agenda window is closed while its list is still loading data, the form can later receive the "loading finished" notification for an agenda it has already dropped. It then fails on a null agenda. Closing an agenda mid-load should leave no stray handlers and should not crash.

Today mojeAgenda_ProbihaNacitaniDatEvent only checks probihaNacitaniDat == false. It then casts mojeAgenda.Seznam to ISeznamSCudlySeVsemaVlastnostma, unsubscribes itself and calls oznacRadek. The handler removes itself only when loading finishes. The close path removes the agenda from seznamOkenAgend and sets mojeAgenda to null, but it never detaches that subscription. If loading completes after close, the event fires into a form whose mojeAgenda is null, and the dereference throws.

I'll fix this from both sides. In the close routine, before nulling mojeAgenda, I detach the handler. I guard that with a null check and an "is ISeznamSCudlySeVsemaVlastnostma" type check, so agendas whose list doesn't implement the interface don't throw an invalid cast. In the handler, I also require mojeAgenda != null. That covers an event already queued or in flight, and detaching is harmless if the handler already unsubscribed itself. A test should close an agenda while it is loading, then raise the finished event, and expect no exception and no call to oznacRadek.